When the system settings are saved, the form notifies the bell controller window. If the controller isn't running, it should show the "iBell - Controller Plus window name was not found" warning and still finish the save. Passing Nothing as the class name needs to look up by title alone on every runtime.

In fclsSetupSystem, FindWindow is declared with Declare Auto and a plain String for lpClassName. The lookup passes Nothing for the class so that only the window title is matched. The default string marshalling for an Auto declare doesn't clearly promise a null pointer for Nothing on every runtime. If Nothing arrives as something other than a null pointer, user32 treats it as a class name, and the lookup no longer behaves as a title-only search. So I want the class name parameter to be marshalled explicitly as LPTStr, a plain platform string, so that Nothing becomes a null pointer. I'm leaving lpWindowName alone because that call always passes a real title.

The main form norbeRen has the same FindWindow declaration, and it needs the same attribute so both forms behave alike. A test should go through the whole path. It logs in, picks Audio Speaker, saves, and then checks three things: the "controller not found" message appears, the last message is "Changes have been saved.", and the main form shows the new device type.